Two tests in CollectibleTests each build the same star accent inline: an ActivableOnAsteriskCollect that hides a HUD object, with an arrow, a book asterisk sprite and its sprite animation, switched on and stepped once. The two copies are already drifting apart (one creates the HUD first, the other creates it after the accent), and any later change to how the accent is wired would have to be made twice. I want the setup written once and shared by both tests. The tests must keep checking exactly what they check today.

Right now both tests boot the host, play "00_ORIGINS", make a "Hud" GameObject, and spend seven lines building the accent. Those lines make it inactive through Host.Make with false, set hideObjects to the HUD, give it a fresh "Arrow" GameObject, make a "BookAsterisk" UISprite, add a UISpriteAnimation to that sprite as bookAnim, activate the accent, and call Engine.Step once. The first test then asserts the accent has already turned itself off. The second goes straight to catching a star and checks it turns on. The only real difference is ordering: in the second test the accent is made before the HUD.

I'll pull the construction into a static helper that takes the HUD object and returns the stepped accent, next to the existing Star helper. Both tests will then create the HUD first and pass it in. That fixes the ordering in the second test. As far as I can tell, creating the HUD before or after the accent changes nothing, because the accent only touches hideObjects once it is activated and stepped. That still needs a quick look at ActivableOnAsteriskCollect's awake path to be sure. I'm keeping Host.Boot and Host.Play in each test instead of moving them into the helper, so each test still reads as a full scenario and the helper only covers the accent. Taking the HUD as a parameter also lets the tests keep their own reference for asserting hud.activeSelf.

No production code changes. The assertions stay as they are: the accent is inactive after the first step, it becomes active when the first star is caught, the HUD stays hidden after the accent is destroyed, and Engine.exceptions stays empty. Running both tests before and after the refactor should give the same results.